Every particle prefab the battle uses is currently its own root-level object kept across scene loads. They clutter the scene root and are hard to find among other persistent objects. They should all sit under one persistent parent. Each effect should still be created only once and reused after that.

Right now Particles looks up a kept object by the effect's own name through Kept. If it finds none, it makes one, adds a ParticleSystem, deactivates it and calls DontDestroyOnLoad on it. So each effect becomes a separate persistent root object. To group them, I look up or create a single holder named "ParticlePrefabs" and mark only that holder DontDestroyOnLoad. Children of a persistent root are carried along with it, so the effects need no DontDestroyOnLoad of their own. Unity only accepts that call on root objects anyway.

The lookup for an existing effect then becomes transform.Find on the holder rather than Kept by name. Find matches direct children only, which is what I want here. I still need to check that Kept finds the holder in later scenes.

A test should call Particles twice with the same name and get the same inactive child. It should also check that two different names end up as siblings under a single holder.